Every writer plug-in (mbox, JSON, vCard) keeps its own copy of the full-drive check, and of file-name cleaning and free-name picking. The copies can drift apart. One shared definition is wanted, so every writer detects a full drive the same way.

The mbox writer's base class has a protected static IsDiskFull. It treats an exception as a full drive when it is an IOException and the low 16 bits of its HResult are 0x70 or 0x27. The JSON writer has the same test as an internal static method, and the vCard writer repeats it inline in WriteCard. I want one public static version in the TORTEZA.Writer namespace, which this file already imports. I rule out keeping it as a protected helper on this class, because the other writers do not derive from it and could not share it.

Removing the method here leaves System.IO unused, so that using goes too. Any mbox code that calls the inherited IsDiskFull probably needs to call the shared one, and I still need to check that. DiskFullContinue and the retry behaviour do not change. A test should confirm that an IOException with HResult 0x80070070 or 0x80070027 counts as a full drive, that other codes do not, and that a non-IOException with the same code does not.